Loading a saved reading position for LLS:SAMPLEKJV from a version the engine doesn't recognise lands in the wrong place. The position should be relocated by its saved context text within its article, so readers return to exactly the word they left.

When the saved version is unknown, the stored offset can't be trusted, so the position is recovered through GetOffsetFromDurablePositionContext. Today that wrapper just unwraps the native result with .Value and returns it. The native engine answers with an absolute character offset (or -1), but the wrapper's callers treat the value as an offset within the article. Any code that then adds the article's start probably counts that start twice. The fix belongs in the wrapper: subtract GetAbsoluteCharacterOffset(article, 0) and pass -1 through unchanged. Changing the native side or each caller would touch more places. The wrapper is the single point where the unit mismatch enters.

The -1 failure value must not be shifted. The results when returnEndOfArticleOnFailure is set are probably absolute too, so subtracting stays correct for them, but that still needs a check. The test should use a deliberately stale saved position: an unknown Version, Offset=30, and context "For God so loved" with OffsetInContext=4. In JHN.3, which spans [208, 464), that phrase starts at 6, so the resolved indexedOffset should be exactly 218.